The job tests only prove the plain path: start up, log into the default world and reach the stronghold. The rest of title and world select has no coverage. That means opening the login notices and paging through them, picking a world other than the first, creating a new user (an empty name, a name check, choosing a country, registering) and the error path where a critical result sends the game to Logout and back to the title. These flows talk to the server in ways that are easy to break silently, so each needs a tapped scenario test. A newly registered user should also start the tutorial, as registration in the debug build already does.

The test class already drives whole runs through JobRun.Run, which takes a tap script and a frame count. It then checks three things: the list of scenes the game passed through, the POST lines the fake server logged, and that the game log holds no "[Exception]". The existing fact covers only the default login to the stronghold. I want three more runs of the same kind, each with its own tap script under example/. Those scripts still have to be written so they tap exactly the buttons these paths use, and each needs a frame budget large enough for the run to finish.

For world select, the run should show the login reply's notice opening, its down arrow fetching the next notice, and the notice list opening. The server log should then contain infoList with pageNum=1 and information for infoId=1 and infoId=2. Choosing the second world and pressing decide should send worldLogin to the root path. The key negative check is that no "/world1/" appears anywhere, which shows the chosen row really decided the endpoint.

The new-user run goes to world 1, which answers that the user is not registered. The awkward case is pressing decide with an empty name. The code shows its own dialog and must send nothing, so I check that exactly one checkName line exists, using Assert.Single over the log split on newlines, and that its userName is Ash. After that the run needs warCondition, registerUser with country=0, and a facilityList for the new stronghold 300002 and user 200002.

Reading WorldSelectCountry on the way, I see that after registration it sets NoahInterface.CreateNewUser and moves to the stronghold, but never sets a tutorial number. The debug build's registration does set one. So I set ComTutorial to eHELLO_WORLD there, so a new user starts the tutorial the same way. The stronghold probably behaves differently when a tutorial is active, so this run is where that would show.

The logout run picks the third world, whose worldLogin answers 2. The code treats that result as critical, so the scenes should go StartUp, Initialize, TitleWorldSelect, Logout, TitleWorldSelect. Getting back to the title should log in again, so I count lines that start with "POST /gallia_login/world/login " and expect exactly 2. Counting with a predicate needs System.Linq, so I add that using. Every new fact keeps the no-"[Exception]" check, because a thrown exception is the quietest way these flows can fail while the scenes still look correct.